In the file-download action, the method that handles the platform's download response copies the response into a second local, `workflowResponse2`, and then works only with that copy. The alias adds nothing, and it makes a reader wonder whether the two variables can differ. The same leftover pattern shows up in several other files. I want the method to work directly on the original response variable so it reads plainly. Its behaviour must stay exactly the same: the early return, the network-error flag, the temporary-file registration, the fallback error message and the follow-up step.

Right now the code assigns `workflowResponse` to `workflowResponse2` and uses only the second name from then on. It checks `ReturnThisResponseToCaller`. When that is false, it sets `IsNetworkError` if the error is a network exception and not an HTTP protocol exception, then returns. Otherwise it adds the file to the screen's temporary files when the download succeeded and `IsTemporaryFile` is set. On a failure with a blank `UserFriendlyErrorMessage`, it fills in the generic formatted message that names the file. If that fallback does not apply and `OnFileDownloaded` is non-blank, it runs the follow-up step and logs that step's result as an error when needed. The second variable points to the same object as the first and is never reassigned, so the two names are interchangeable.

The change is to drop the alias and use `workflowResponse` everywhere, including both return statements. Every property read, mutation and return hits the same object as before, so nothing observable changes. I am not adding a new helper or restructuring the branches, because the goal is readability and not a behaviour change. The follow-up result keeps its own variable, `workflowResponse3`, and I leave it alone. I should confirm that `workflowResponse` is not reassigned between the alias line and the end of the method, because a later reassignment would make the two names diverge.

The same cleanup belongs in the sibling files that carry this alias pattern: `context1`, `dateTime0`/`timeStamp` and `bytes1`. One of those files also drops redundant casts. Existing tests for the download action should still pass unchanged. A useful test would pin down four things: `IsNetworkError` is set only for non-HTTP network errors on the early-return path, temporary files are registered only on success, the fallback message appears when the error message is blank, and `OnFileDownloaded` is skipped in that case.